Reading a decimal from the INI file gives the wrong number when the text uses the culture's thousands separator. On an English system "1,5" becomes 15, not 1.5. Both "1.5" and "1,5" should read as 1.5 whatever the machine's culture. Text that is not a number should still give the default.

The reader tries the current culture first, then swaps dots for commas, then swaps commas back to dots, and falls back to dDefault. The first two attempts call the plain Double.TryParse overload. That overload allows thousands separators. So on an en-US machine "1,5" succeeds straight away as 15. On a culture where the dot is the group separator, "1.5" becomes 15 the same way. The fallback chain never runs because nothing fails. I want those two attempts to use NumberStyles.Float with the current culture, so a separator in the wrong role fails and the swap gets its chance. Float still allows whitespace, a sign, a decimal point and an exponent. The final dot attempt can stay as it is. The cost is that grouped values like "1,000" no longer read as a thousand, which is fine for settings.

The same chain sits in the other copy of CustomIniFile, so it needs the same fix. Tests should pin the double getter: a missing key writes and returns its default, "1.5" and "1,5" both give 1.5, and "abc" gives the default.